When no backup folder is entered, the portal chooses a folder on this server by itself. That choice should land on a different disk from the one holding the portal's data, so that one failing disk cannot take out both the data and its backups. Nothing currently guards that behaviour.

`LocalBackupDestination.DefaultFolder` takes the list of `LocalDrive` entries and the data path, and returns the folder it picks. Each entry holds a mount point and what are probably free and total bytes. I want the rule pinned down: a backup on the same disk as the data protects against very little. The tricky case is a data path under a mounted disk such as "/srv". It has to be matched to "/srv", the longest mount prefix, and not to "/". The other drive must win even when it has less free space. With 10 GB free on "/" against 50 GB on "/srv", a plain "most free space" choice would put the backups next to the data, so these sizes are deliberate.

The test builds exactly that setup. It expects `Path.Combine("/", LocalBackupDestination.FolderName)`, so the separator and the folder name come from the code rather than being hard-coded. I still need to check that `DefaultFolder` really matches mounts by prefix and leaves out the data drive. If it doesn't, this test fails and the selection logic needs fixing.